The countdown display code keeps the remaining time in a local called elapsedTime. The value it holds is actually the time still left: returningTimeLeft minus the time since startTime. The name says the opposite of what the value means, which confuses anyone reading or changing the countdown. The name should match the meaning, with no change to behaviour or output.

The method works out the remaining milliseconds as returningTimeLeft minus GetMilliseconds(DateTime.Now, startTime). It stores that in timeToElapse so closing the form can save what is left. It then wraps the value in a TimeSpan named elapsedTime and builds a "DD:HH:MM:SS" string, padding each field to two digits. The string goes into label_TimeToElapse. The number is the time remaining, not the time elapsed, so the local's name is wrong. The comment just above already talks about what is left, so the name also clashes with it.

I'll rename the local to timeLeft and update each place it is read: Days, Hours, Minutes and Seconds, in both the padding checks and the concatenations. The variable is local to this method, so nothing outside it needs to change. I'm not touching the formatting logic, timeToElapse or the label, so the output stays the same, including the example in the comment where 90061000 ms shows as "01:01:01:01". This is a pure rename, so the only useful test is that the label text for a known remaining time is the same as before.